GetChild misses children that a prefab holds inactive. The hat, pool and similar tiles ask for a hidden child by name so they can show it later, and they get null back. The lookup should find named descendants whether or not they are active, so these features work.

Right now GetChild passes includeInactive straight to GetComponentsInChildren<Transform>. Its default is false, so any descendant that is inactive in the prefab is skipped. Callers that look for a hidden child in order to activate it, which the hat and pool tiles probably do, get null. The GetChild loop already skips root itself by comparing t.gameObject with root, and that check stays as it is.

I could go through every caller and pass true. But nobody wants the active-only behaviour, and a caller that forgets the flag would hit the same bug again. So the lookup itself will always include inactive objects. I keep the parameter so the existing two-argument and three-argument calls still compile, and the summary comment will say it is ignored. A test should build a tile whose named children are inactive under a parent "piece" and check that the hat and the pool both find those children.